Calls to the Unity object API across the MonoBehaviour scripts are written in a fully qualified, noisy style: Object.Instantiate, UnityEngine.Object.Destroy, base.gameObject, base.StopCoroutine. This is harder to read and inconsistent with ordinary Unity code. The calls should be plain and uniform, with behaviour unchanged.

In the cutscene manager, the early exit calls Object.DestroyImmediate(base.gameObject). TakeOverState spawns the fade canvases through Object.Instantiate and ends with Object.Destroy(base.gameObject). Every one of these classes derives from MonoBehaviour, which inherits Instantiate, Destroy and DestroyImmediate from UnityEngine.Object. The unqualified names therefore resolve to the same static methods, and gameObject and transform resolve to the same inherited properties. The qualifiers add nothing. I could have added a using alias or a shared helper instead, but the inherited members are already there, so plain calls are the simplest fix. In the bed script the explicit generic argument on Instantiate<GameObject> can also go, because type inference picks the same overload.

One edge case is that a file may declare its own Object or have a member named Destroy, which would shadow the inherited one. Files that use System might also make Object ambiguous. Some files still write UnityEngine.Random explicitly, and I leave those as they are. The same cleanup applies to the phone, Petey AI, register and the small destroy-on-flag scripts. There is no behaviour to test. A compile check and a play-through of the cutscene fade and the phone answer should show they still work.